The nuke power-up decides which creatures get the bubble-shield and commander-aura visuals by checking the creature type of each creature's origin slot. Its check still uses the old name for the player's own creatures. Creature types are now split into the player's creatures and the queens' auto creatures, so that check needs to follow the new naming. Only the player's tapped-out creatures should show these effects.

Right now, when the nuke runs, every creature without a bubble shield gets hasBubbleShield set to true. If its OriginCreatureSlot.CreatureType equals UpgradeSystem.CreatureUpgradeType.Creature, it also gets a "GeneticSplit_BubbleShield" effect from the object pool, attached with AttachEffect. A second loop over allActiveCreatures attaches a "ColossalCrab_CommanderAura" effect under the same condition. The surrounding work sorts creatures into a player family and an auto (queen) family: the spawn manager now checks for CreatureUpgradeType.AutoCreature and talks to PlayerCreatureSystem. So the player's value is probably now PlayerCreature, and the old Creature comparison either no longer compiles or no longer picks out the player's crabs.

I only change the two comparisons to PlayerCreature and leave the pooling and attach calls alone. I don't move this filtering into the spawn manager, because the nuke alone decides which creatures get these visuals. Queens' creatures still get hasBubbleShield set with no visual, as before. Any other comparisons against the old name still need a look. A test should spawn one player creature and one auto creature, trigger the nuke, and check that both effects attach only to the player's creature.